The mini-game field generator hard-codes the number 41 as the bar count in a dozen places: array sizes, random start ranges, scan bounds and display loops. Changing how many bars the mini-game has today means finding and editing every one of those literals, and missing even one leaves arrays and loops out of step, which can cause out-of-range errors or bars that never get assigned. The bar count should be defined in one place on the mini-game and used everywhere the field is built, shown or hidden. Current gameplay with 41 bars must stay the same.

Right now MiniGameFieldGenerator uses the literal 41 for everything. It sizes createdBars and miniGameField with it. It uses it as the exclusive upper bound of UnityEngine.Random.Range when it picks where the excellent (blue) run and the good (green) run start. It computes the remaining count as 41 minus usedBars.Count, and it bounds the rightward scans plus the loops that fill leftover bars with neutral, switch the Image objects on and set their sprites. HideOtherField and GenerateBarsOrder repeat the same pattern: the order array, excellentStart, segmentStart, the right-side scan and the final fill all use 41.

The number itself is not wrong. The problem is that it means one thing, the bar count, but is written out many times. If the count ever changes and one site is missed, something breaks. An array may be shorter than a loop bound and throw an index error. A start range may let a run spill past the end. Or a fill loop may stop early and leave trailing entries as MiniGame.Result.Null. Since MiniGame already owns the Result enum, and this class reads it as MiniGame.Result, MiniGame is the natural home for the count. I'll refer to it everywhere as MiniGame.COUNTBARS. I need to make sure MiniGame declares it as a constant with the value 41, so that the field initializer for createdBars can use it and behaviour stays the same.

The code suggests another route: read the length of createdBars or miniGameField wherever a bound is needed. I'd rather not. createdBars is a public field on a MonoBehaviour, so Unity probably serializes it, and its length can come from the inspector instead of the initializer. Tying the generation logic to that length would let a scene setting quietly change the game's rules. A single named constant states the rule outright, and the arrays follow from it.

The edge cases are the random ranges. The int overload of Random.Range excludes its maximum, so COUNTBARS minus a run length keeps the last valid start at COUNTBARS minus the length minus one. Every run therefore still ends on or before the last bar, exactly as it does with the literal. The reroll loop for greenStart and the segmentStart loop keep their overlap and distance checks unchanged. Only their upper bound is renamed. The comments that say "by bar 40" and give the "41 bars" example stay accurate while the value is 41, though they are tied to that specific number.

Every 41 in this class has to change, including both loop variants in the neutral fill (l and n), the display loop, and HideOtherField. After that I should search the rest of the project for other places that assume 41 bars, such as a cursor or index range in MiniGame, and point them at the same constant. Those probably exist but still need a look. The scene's createdBars array also has to hold at least COUNTBARS images, or the display loop will index past it.

A test should pin down that both generators return arrays of length MiniGame.COUNTBARS, and that no entry is left as Result.Null after generation. Across many random seeds it should check that the excellent run and every good run lie fully inside the range from 0 up to, but not including, COUNTBARS, and do not overlap. It should also check that the neutral and bad counts add up to COUNTBARS minus the used bars, for example 15 neutral and 16 bad in the 3-excellent, 7-good case.